Callers in other assemblies import obsario.SharedConfiguration namespaces such as Enums, Parameters and TaxeService, but those imports fail because the namespaces are declared empty. The imports should resolve so the callers compile without their using directives having to change.

Right now this file only declares empty namespace blocks: Abstractions.Services, Enums, Implementations, Parameters and TaxeService under obsario.SharedConfiguration. Inside this assembly that is harmless. An empty namespace leaves nothing in metadata, though, because a namespace reaches another assembly only through a type in it. A caller that writes a using for one of these namespaces, without using any of its types, gets an unresolved namespace error. I want the imports to resolve without editing every caller's using list.

The fix is to put an internal static class, named Namespace, in each block. Internal keeps it out of the callers' way, and static means nobody can instantiate it, yet the type still carries its namespace into the assembly's metadata. Reusing the name Namespace is fine because each one sits in its own namespace. The obsario.Resources namespaces have the same problem, so they get the same treatment in a new file. A check should confirm that a project referencing these assemblies compiles with these usings.